When the XML given to this parsing utility has no MediumList, or its first Medium has no CategoryId, the CUSTOM check throws a NullReferenceException that the existing catch blocks do not handle. Such documents should simply be treated as not CUSTOM instead of crashing.

Right now the code parses the string with XDocument.Parse, takes the first MediumList, selects the first CategoryId under its Medium elements, and calls .Value on the result of the outer FirstOrDefault. When either the MediumList or the CategoryId is missing, that result is null, so .Value throws a NullReferenceException. The catch blocks after this try do not handle that exception, so it escapes. The comment above the check already describes this failure.

I'll use the explicit string conversion on XElement in place of .Value. A null element converts to a null string, and null == "CUSTOM" is false, so the code falls through to the non-CUSTOM path. That keeps the existing query and avoids adding null checks or widening the catch. Widening the catch would also hide unrelated errors. When CategoryId exists, the cast returns the same text that .Value returns, so CUSTOM documents behave as before. I'll update the comment to say the check now fails instead of throwing. Tests should cover three documents: one with no MediumList, one with a Medium but no CategoryId, and one with CategoryId CUSTOM, which should still be matched.